When WorkflowMax refuses a call because the API call limit has been reached (HTTP 429), the connector does not recognise it. The rate-limit branch never fires, so the clear "limit reached" message is never logged or thrown. Async requests also retry immediately, straight back into the limit. The connector should detect the limit reliably, report it plainly, and on the async path honour the configured throttling delay before its single retry.

Both the synchronous and the async paths compare api_response.StatusCode.ToString() against API_LIMIT_EXCEEDED_ERROR_CODE. ToString() on HttpStatusCode gives the enum name, "TooManyRequests", not "429". Assuming the constant holds the numeric text, the check can never match. A 429 then falls through to the generic failure handling and the limit message is lost. The simplest fix is to cast StatusCode to int before calling ToString(), so the comparison is numeric. I leave the constant and the log wording alone. The log line keeps printing api_response.StatusCode, which still renders as the name, so existing log text stays the same.

In the async retry handler, attempt <= 1 triggers one retry with no pause. Against a throttled API that retry is almost certain to hit the limit again. Before that retry I want to sleep DelayInSecondsForWorkflowMaxThrottling seconds, but only when the exception message equals API_LIMIT_EXCEEDED_ERROR_MESSAGE and the delay is positive. That way other failures keep their immediate retry, and a zero setting means no wait. Thread.Sleep blocks the worker thread, which is probably acceptable given the request queue runs these on threads. Tests against a stub whose limit is already reached should check three things. The synchronous call logs the 429 and throws the limit message. The async call waits at least the configured delay, makes exactly two requests, and never invokes the callback. The final error log carries the limit message.